ViewInfo and ViewField each define their own TextColor, FontName, FontSize, FontBold, FontItalic and FontUnderline properties. The copies are identical, and both read the same metadata columns with the same 8-point default size. Because of the duplication, a fix to how text colour or font is read has to be made in two places, and the copies can drift apart. Code that applies formatting also cannot treat a view and a field the same way. I want a single definition of text colour and font that both types share. What callers read and the results they get should not change.

Right now ViewInfo and ViewField both inherit MetadataRow directly. Each has its own set of six read-only properties. TextColor reads Colour("TextColor"). FontName reads Text("FontName"). FontSize returns CSng(Number("FontSize", 8)), so a missing size falls back to 8. FontBold, FontItalic and FontUnderline each read Flag with the column of the same name. The bodies are the same in both classes, word for word. That copying is the whole problem. Nothing is broken today, but any change to how a font is read has to be made twice, and a caller that just wants "the formatting of this row" has no common type to work against.

My plan is to add an abstract class between MetadataRow and the two concrete classes. It holds those six properties and has a protected constructor that passes the DataRow up to MetadataRow. ViewInfo and ViewField then inherit from it, and I delete their own copies. ViewField keeps BackColor and BorderColor where they are. Those are field-only concerns, and ViewInfo has no counterpart for them, so they stay out of the shared base. I also thought about an interface. That would still leave two copies of every getter, which defeats the purpose. A helper module taking a MetadataRow would remove the duplication, but it would either change how callers reach the values or still need a property in each class. An inheriting base class keeps the existing call syntax exactly as it is.

The class has to be MustInherit because it means nothing on its own. The constructor is Protected because only the subclasses should build it. ViewField's constructor is Friend, and it still calls MyBase.New(row), which now resolves to the new base class. I need to confirm ViewInfo's constructor makes the same call. Colour, Text, Number and Flag must be reachable from the new class. They are probably protected or friend members of MetadataRow. If any of them is private, this will not compile. Because the property names, types and bodies are unchanged, callers that read viewInfo.FontSize or field.TextColor should still compile without edits.

There are a few edge cases to check. I need to search both classes for a Shadows or Overloads member with one of these six names that would now clash with the inherited one. I also need to look for reflection or data-binding code that enumerates properties with DeclaredOnly, because such code would stop seeing these properties once they live on the base type. Equality or serialization code that relies on the declaring type is worth a look for the same reason. The default size of 8 and the exact column names must come across unchanged. A typo in a column name would silently produce empty text or default colours rather than an error.

A test should build a DataRow with all six columns filled in and wrap it as both a ViewInfo and a ViewField. It should assert that each property returns the stored value. It should also check that a row with no FontSize gives 8 for both types, and that absent flags read as False. A second test should confirm that both types can be assigned to the new base type. That shows a single formatting routine can accept either one.